In MinionManager, the foreach loops over PosToShootFrom use the throwaway variable name "lol", which says nothing about what is being iterated. The loop variables should be renamed to something meaningful so the code reads clearly and stays consistent with the rest of the scripts, with no change in behaviour.

Right now, in the part of MinionManager shown, three loops walk PosToShootFrom with a GameObject named lol. When ActivateMotion is set, the first loop enables MoveWithMinions on each object after turning on the Animation component on MinionMotion. The other two set ActivateMinions.Activate to true or false, depending on ActivateMinnion. The logic is fine. The name is the only problem, because it hides that each element is a minion shooting position. I'm renaming the variable to minion in all three loops. I'm leaving the field names and the ActivateMinnion spelling alone, because changing serialized fields could break inspector bindings.

PlayerManager has the same habit in its flame loops and its two game-over loops. Those get names that fit their collections, flame and obj, so the cleanup is consistent. This is purely a local rename: each variable is scoped to its own loop, so nothing outside is affected. A behavioural test isn't really needed, and a compile check plus a quick play-through of minion activation should be enough.